The guard gauge ignores game time. It keeps filling or draining by a fixed amount on every call, even when time should be stopped, for example after the player loses health and play halts. Its rate also depends on how often the code runs. The gauge should move with elapsed time and freeze when time does.

Right now both branches call Mathf.MoveTowards but throw away its result. The real change comes from the `+=` and `-=` inside the arguments, which add 증가량 or subtract 감소량 from 가드.value directly on every call. Time.deltaTime is never part of the step, and nothing holds the value to its range except whatever the slider itself enforces. So the gauge changes even when time is scaled to zero, which is probably what happens once health runs out.

I'll assign the MoveTowards result back to 가드.value and aim it at 1f when filling and 0f when draining, which clamps it at the ends. I'll scale the step by Time.deltaTime / Time.fixedDeltaTime. That way one fixed step still moves it by the old 증가량 or 감소량, and a zero deltaTime moves it not at all. The 가드쿨타임 check stays as it is. The test should push health down with 체력감소, record the gauge, run a few frames, and assert the value is unchanged. The existing check that the gauge grows during normal play should still pass.